The data-access layer's repository exceptions are spread across several namespaces: IDataAccess, Generic, Exceptions. Repositories throw different ConcurrencyViolationException types for the same condition, so callers and tests cannot catch one type. The repository exceptions should be consolidated under BraveNor.LIMS.DAL.DataAccess so every repository raises the same types.

This file's SqlException handler treats state 2 as a concurrency conflict. It throws BraveNor.LIMS.DAL.IDataAccess.ConcurrencyViolationException with the full message and the inner exception. Sibling handlers throw the Generic or Exceptions variant for the same state. A caller catching one type therefore misses conflicts raised by other repositories. The fix is a single ConcurrencyViolationException in BraveNor.LIMS.DAL.DataAccess, derived from RepositoryException. I could keep the IDataAccess type and point the others at it, but that would leave the exceptions in an interface-oriented namespace while the repositories themselves live in DataAccess.

Here I change the fully qualified throw to the DataAccess type and drop the IDataAccess using. Whether anything else in this file still needs that using needs a check before removing it. The other handlers and the stale usings (Factory, Shared, Project, MassDataAccess) change in the same way. A test should save a row that another caller has already removed and assert that the single DataAccess ConcurrencyViolationException is thrown.